In online matches the game-over screen has no real score. The player's level and accumulated experience from the server are never recorded as the online result. Also, dying in battle royale does not end the match, even though that mode gives only one life. Online results should show the score, and a battle royale death should end the match and settle it by placement.

Right now onPlayerUpdate forwards the server's level and exp to LevelManager.setLevel, then updates the hero's HP and skills. Nothing keeps a level or score for the online result. Single-player already uses LevelManager.totalCount, the accumulated experience, as the score. So the simplest consistent choice is to store data.level and totalCount in TempNetData on every player update, right after setLevel. I won't compute a separate online score. The result screen probably reads TempNetData and doubles the score for online; that code still needs a look.

In the death handling, after an earlier branch, limited modes start the dead-time countdown, and the remaining cases fall through to the plain else branch. I'll put a battle royale check before that fallthrough. It calls GameConfigs.GameOver with a battle royale game-over type, so settlement happens by placement. That type and its handler still need to exist. A test should check that after a level-3 update the game-over score shows the accumulated exp, and that a battle royale death ends the match.